The controller input builds source values from the digits of the GAMEPAD and pad-kind sources, but those sources only get their numbers from their place after Home. Inserting or reordering any earlier member would silently change them. Their numbers need to be fixed and documented.

Today GAMEPAD, MOUSE_LEFT, XBOXONE and DUALSHOCK4 take implicit values that follow Home, so their numbers depend entirely on how many members come before them. The controller input (005 ControllerInput) does digit arithmetic with these numbers. A gamepad input is sent on GAMEPAD's two digits followed by the button's two digits, so button 5 becomes 2505, a value the enum leaves unnamed and whose string is just its digits. A pad's own source is the button's number followed by the kind's digits, so button 5 on an Xbox One pad becomes 527. The implicit values probably match that today, but nothing holds them in place.

I'm pinning the four values explicitly at 25 through 28 rather than relying on their order. I'm also writing the arithmetic into the comment. The one edge case is button 0, whose own source equals the kind's value itself, for example 27 for XBOXONE. A named source such as Action1 has no digits to take. A test should assert the four values, check that 2505 stringifies as its digits, and check that button 0 on each kind resolves to that kind.